The update-store handler doesn't compile any more: its call to the store-name uniqueness check passes the excluded store id under an argument name the helper no longer accepts. Updating a store should build and behave as before, with a store keeping its own name still not counting as a clash.

In UpdateStoreCommandHandler, after stamping ModifiedBy, I call StoreNames.EnsureFreeAsync with the tenant, branch, name and the store's own id, so that its current name is not reported as taken. Next come StoreNames.SaveAsync and StoreReader.ReadAsync. The id goes in as the named argument excludeStoreId. The helper's parameter is probably now called exceptId, which breaks the build here. Rewriting the call to pass the id positionally would also work. I'd rather keep a named argument, because a bare Guid placed next to the cancellation token is easy to misread.

The fix is to rename the argument to exceptId and leave everything else alone, including the comment about excluding the store's own id. Any create-store handler or other caller that passes the old name probably needs the same edit, so I should check them. A test should confirm two things: updating a store without changing its name succeeds, and renaming it to another store's name in the same branch still fails.